In EndReceiveRequestInternal of XmsReplyChannel, the value returned by asyncIOHelper_.EndAsync sits in a local called obj. The name says nothing about what it holds, so the FFDC check and the RequestContext cast are harder to read. Give it a descriptive name and keep behaviour exactly as it is.

The non-timeout branch of EndReceiveRequestInternal calls asyncIOHelper_.EndAsync, which hands back the exception and timeout as out parameters and returns the received item as a plain Object. The code checks that item: if it is non-null and not a RequestContext, it writes an FFST with probe WCF006002 that includes the object. It then casts the item to RequestContext, sets retVal to true, and the cast throws for anything of the wrong type. The local holding the item is named obj. That name doesn't show it is the item just received, and the comments in this branch talk about "the result object", which adds to the confusion.

I'm renaming the local to received everywhere in this block: the declaration, the null/type check, the FFST argument and the cast. The name is local to this branch, so nothing outside needs changing. Logging and cast behaviour stay exactly the same. The existing receive tests should still pass, and no new test is needed.